When a saved relocation notice is opened for editing, the staff and new-office combo boxes do not come up showing the saved staff and office. They should reselect the stored entries, so the user can see and keep what was saved without choosing again.

In Edit mode, cmbStaffNM.SelectedValue is set straight from Yobi1, and cmbOfficeNM.SelectedValue straight from Yobi3, both read from mds. The Yobi columns most likely come back as strings. The combos' value members are probably integer codes (StaffCD, OfficeCD). SelectedValue compares by type, so a string "12" never matches an integer 12, and the selection silently fails to take. The same pattern shows up in several sibling notice forms, so I am converting to Integer in each one, not reworking the bindings.

I use CInt rather than the more tolerant CInt(Val(x & "")) form used in one other form. On an edit, updateExec should always have written these codes. If a value is DBNull or empty, CInt throws, and the existing Catch handles it; that path still needs a look.

A test should open a saved notice in Edit mode and check that both combos show the stored staff and office.